The level-building code wraps every `Instantiate` call in an explicit `(GameObject)` cast. Similar redundant casts appear in the related scripts. The casts add noise and trigger IDE "redundant cast" hints. The code should read cleanly and keep exactly the same behaviour when spawning the level blocks.

When `CAMScript` walks the level image, it spawns a block, a normal block or a door block based on each pixel's colour. Each spawn is `(GameObject)Instantiate(...)` on `BlockObjrc`, `NBlockObjrc` or `AjtoBlockObjrc`. The result is then parented under `Level` and named `Block_`, `NBlock_` or `Ajto_` with the coordinates. Unity's generic `Instantiate<T>` returns the same type it is given. If those fields are declared as `GameObject`, which is probably the case, the cast does nothing and can simply be dropped. I still need to confirm each field's declared type. If any is plain `Object`, dropping the cast would stop it compiling, and that field would need retyping instead. Swapping the cast for `as GameObject` would only hide such a mismatch behind a null.

The same cleanup applies to the matching `Instantiate` calls in `Block` and to the needless `(int)` on `Screen.height` in `CamScriptNull`. This is purely cosmetic. A check should confirm that the level still builds with the same object names, parents and counts as before.